The disk count on the path entries structure is wrong when an entry in the middle of the source array gets skipped: it still counts toward lNbreDisques. The count should match the disks actually collected, so skipped entries no longer inflate it and downstream code sees a correct total.

Right now, inside the loop, when Information.UBound(Tab3, 1) is greater than 0, lNbreDisques is set to nInd + 1. That follows the loop index, not how many entries end up in strLogPhysIniDisques. If an earlier iteration skips an item, the index keeps advancing. lNbreDisques then ends up larger than the list, and anything that iterates up to that count can read past the real entries.

I want the count to come from the list itself. I'll set it to strLogPhysIniDisques.Count + 1, because the new StruLogPhysIni built just below is appended after this assignment, so the +1 covers it. I'll update the comment to describe this. The first added item should give 1, and a skipped middle item should leave the count unchanged. A test should feed input with a skipped middle entry and check that lNbreDisques equals the final list Count. It's probably also worth checking whether any path adds to the list without reaching this assignment.